In the command channel's listening loop, the pending line read is held in a variable called `blob`. That name suggests binary data, but the variable holds a text line from `ReadLineAsync`. The name should say what the variable is, so the loop reads clearly next to the data channel's matching loop, which should get the same name.

Right now the loop starts `_sreader.ReadLineAsync()` and stores the task in `blob`. It waits on it with `_tokenSource.Token` so Dispose can interrupt a blocked read, and it breaks when `Result` is null at end of stream. Otherwise it passes `Result` to `OnData`. The logic is fine; only the name misleads. `blob` implies raw bytes and hides that this is a pending line read. The other listener calls its task `r`, which says even less. I'll rename both to `readLine`, so the two loops use one vocabulary and a reader sees at once that it is a Task of a line.

This is a pure rename with no change in behaviour. Each use in the loop changes: the Wait, the null check and the `OnData` call. In the data listener, the lambda passed to the new Task captures the variable too, so it must be renamed there as well or it won't compile. No new test is needed. The existing behaviour still holds and the existing tests, if any, should keep passing: a null line ends listening, and cancellation is swallowed.